When the program starts on a machine where ALLUSERSPROFILE is not set, for example a non-Windows host, the photorealistic renderer cannot find the Windows shared program-data folder where it keeps its files. It should get a working folder under the app's data root, while any existing setting is kept.

At startup the code builds s_Folders from dataRoot and the backend URL. It then writes TestServer2.txt into DataFolders.AppFolder so downloads and parts updates go to this machine. Nothing gives the program a shared program-data location, though. The photorealistic renderer probably resolves its folder from ALLUSERSPROFILE, so when that variable is missing it ends up with an empty or invalid path.

I want to fill the variable in only when it is absent: keep the existing value, and otherwise use Path.Combine(s_Folders.Root, "ProgramData"). That keeps a real Windows setting intact and puts the renderer's files under our data root. Setting it on the process must happen before anything that starts the renderer, so I place it right after s_Folders is built. I am not sure the renderer creates the folder itself, so that still needs a look. One edge case is a variable that is set but empty: the null check keeps the empty string. A test should cover both a preset value and an unset variable.